When the view model changes the marquee progress dialog's text or its cancellable state while the dialog is open, the label and the Cancel button do not update. They keep their initial values. The dialog should follow those changes live so users see the current status and the correct Cancel availability.

In BindViewModel, the label's Text and the cancel button's Visible are bound to MarqueeText and IsCancellable through ControlBindings.AddOneWayBinding. In practice those values show up once and then go stale when the view model changes them after the dialog is shown. The one-way path probably does not react reliably to PropertyChanged raised later. It might be a formatting or binding-context detail of the underlying data binding, or the Visible property may be the problem; I'd want to confirm that in ControlBindings. ControlBindings already offers AddActionPropertyBinding, which subscribes to the view model's PropertyChanged and runs a setter lambda. Switching both bindings to it keeps the change small and avoids debugging WinForms data binding.

The command binding for CancelCommand stays as it is. One thing to check is whether the action binding applies the current value right away or only on later changes. Also, if PropertyChanged fires off the UI thread, the setter may need marshalling. A test should set MarqueeText and IsCancellable after binding and assert that the label text and button visibility follow.